The one-touch key code of IndvAddressBookBRAVALIAController is hard to read and maintain. Its fields have two-letter names such as ev, cw, ep, er, es, et, eu, ew, ex and cr, and the comments and log calls repeat those names. A reader can't tell which one is the web service, the user token, the cached device list, a pending queue, a batch size or the address book model without tracing each use. The same fields should have descriptive names throughout the controller's partial files. The behaviour, batching, limits and log text of the one-touch key operations must not change.

Today the one-touch key part of the controller works entirely through short, opaque fields. The count query sets ev.UserToken = cw and calls ev.get_individual_address_one_touch_key_count. GetIndvOneTouchKeysCount reads the device-side arrays from ep, adds the queued entries in er for the resident, and subtracts the resident's queued removals in es. The add path checks cr.MaxOneTouchKeys, locks er, later groups er by resident, and sends batches of ew entries, appending them to eu before the service call. The edit path queues into et and sends batches of ex. None of these names says what it holds, so the explanatory comments have to spell it out ("the cached device list in ep").

The problem is readability, not behaviour. I'll give each field a name that describes its role: oneTouchService for the service, token for the user token, kmAddressBookMod for the model that holds the limits, oneTouchIndexWiseDestinations for the per-resident device arrays, oneTouchGetListDest for the add queue, oneTouchGetListDestIndexWise for the per-resident removal map, oneTouchGetListDestFail for the edit queue, oneTouchGetListValid for the list of sent entries, and addOneTouchKeyAtaTimeCount and editOneTouchKeyAtaTime for the batch sizes. Some of these names still don't fully say what they hold. The removal map and the edit queue in particular have names that don't match their use, so it's worth a later look whether to tighten them. For now I want one consistent mapping that every partial file can share.

A plain rename is the right scope. I could also restructure the duplicated group-by-resident loops or the repeated SetUserToken and UserToken pairing, but doing that together with the rename would make it much harder to check that nothing changed. Keeping each statement identical apart from the identifier makes review mechanical. The log format strings keep their existing wording, even where it mentions cacheAddGroups or cacheRemoveOneTouchKeys, so log output stays byte-for-byte the same.

The points that need care are semantic. The lock statements must lock the same object as before: lock(er) becomes lock(oneTouchGetListDest), lock(es) becomes lock(oneTouchGetListDestIndexWise), and so on. Any other place that synchronises on those collections, probably including MoveFromListToListItemsWithLock's callers, has to use the renamed field, or mutual exclusion silently breaks. The comparisons must stay exactly as they are: count >= MaxOneTouchKeys in AddIndvOneTouchKeyRecord, and MaxOneTouchKeys <= currentOneTouchKeyCount in the submit loop. Likewise the null check on the device dictionary, and the ordering in which the queues are cleared after all residents are processed, including after a cancel.

The rename reaches beyond this file. cr is the shared model and is also used for MaxGroups, MaxSpecifiedUsers and MaxIndivAddress elsewhere. The group, individual and personal-record paths have their own short names (de, dq, dn, dc, dr, dd, dl, dk, dp) that get the same treatment. The field declarations themselves, probably in a common partial file, must be renamed in the same step, or the build fails. Because it is one partial class, the compiler catches any missed reference, but only if nothing reaches these fields through reflection or string names. That still needs a quick search.

Tests should pin down that behaviour is unchanged. They should check the projected count from device entries plus queued adds minus queued removals for one resident. They should check the rejection once the projected count reaches the maximum, and that adds are split into batches of the configured size per resident. When the device count is already at the limit, every key should fail without a service call. Finally, both the add and edit queues should be empty after submission, whether the batches succeeded, failed or were cancelled.